The Cartesian pair X and Y OPC tree nodes read the rectifier and physical quantity from the vector entity through explicit interface casts that seem unnecessary and make the properties noisy. Simplify these accessors, and similar ones elsewhere, while keeping the returned values exactly the same.

In CartesianPairXOpcTreeNode, MeasuredRectifier and PreferredRectifier cast the result of GetConfigurationAs<IVectorDataEntity>() to IDataEntity, and PhysicalQuantity casts it to IAlarmsOwner. IVectorDataEntity probably already inherits both interfaces, so each cast is an upcast. It does not change which member is reached, only how much there is to read. I'll call the members straight on the IVectorDataEntity reference. I'm not adding a helper or caching the configuration, because the point is just to lower noise. The one risk is ambiguity: if two base interfaces of IVectorDataEntity declared a member with the same name, the cast would be needed to pick one. The build will show that at once, so I'll let the compiler check it.

The same pattern appears in the Y node, AmplitudeOpcTreeNode, ScalarOpcTreeNode and a few property readers, so I'll clean those up together. That keeps X and Y matching, which the summary comment promises. A test should check that both X and Y return the same MeasuredRectifier, PreferredRectifier and PhysicalQuantity as the underlying vector entity.